The integration tests that wait on the background queue each carry their own polling code, and reading a value out of the server's database takes an awkward dance. The evaluation tests hand-roll a 50-try poll on the sync endpoint. The upload tests keep a private wait helper. Reading a dealer's compliance status means capturing into a local inside a callback and returning it afterwards. I want these tests to share one bounded way of waiting for background work, and one direct way of reading a value from the database. That keeps them shorter and consistent, and makes the next such test easy to write.

In the evaluation tests, the photo check loops up to 50 times. While the first answer has no images, it waits 200 ms and posts to the sync-down endpoint again, picking out the evaluation by id. The upload tests have a private WaitForAsync that reads, returns when the condition holds or after 100 retries, and otherwise delays 200 ms. That is the same pattern with a different cap. Database reads go through the action-only WithDatabaseAsync, so a value has to be captured into a local (the status variable in dealerStatus, the accounts list in AccountsAsync) and returned afterwards.

I'll move the wait helper onto ServerFactory as a public static WaitForAsync. It gets a maxTries parameter that defaults to 100, so the upload tests keep their behaviour. The evaluation test passes maxTries: 50 to keep its current bound. I'll also add a WithDatabaseAsync<T> overload that takes a query returning Task<T>, creates a scope, and returns the result. Then dealerStatus becomes a one-line lambda and AccountsAsync becomes an expression-bodied method.

One detail to watch: the old loop checked the first sync result before it started polling. The helper also reads first and only then waits, and it returns the last value when the tries run out. The following Assert.Single then fails with a clear message rather than a timeout. The call sites in the upload tests have to switch to ServerFactory.WaitForAsync. The existing assertions still cover the same outcomes, which are the single image with its name, type and URL, the dealer status transitions, and the created and updated accounts. No new test is needed for the helpers themselves.